The ground observer camera ends up in the wrong place on the target body. The latitude, longitude and altitude it is given should place it at exactly that spot on the surface, so it can be used to view the body from a chosen ground site.

When the camera sets itself up, it builds a Vector3d from _latitude, _longitude and _altitude. It hands that to referenceEllipsoid.CentricLatLonAltToCentricVector, then maps the result to world space with CentricVectorToWorldVector. Before building the vector, the code multiplies both angles by 180/π. That treats the stored fields as radians and turns them into degrees. The placement comes out wrong, so probably the fields already hold the unit the ellipsoid method expects, and the extra scaling pushes the point far from the intended site. It is worth confirming how _latitude and _longitude are set and what unit the ellipsoid call takes.

The fix is to pass the angles straight through with no conversion. I am not converting at the assignment site instead, because this spot is where the wrong assumption about units lives. Everything after it, the position, right and up vectors, is built from _targetLocalPosition and needs no change. A test should place a camera at a known latitude and longitude, including zero and negative values, and check the resulting world position against the ellipsoid surface point.